The standard UI's editor frame cannot be used on a machine or in a host where the WPF assemblies are missing. Opening an editor, closing it, asking the frame for a service, reading its control or setting its icon name all reach WPF types, so the whole frame fails to load even when no WPF content is involved. The frame should work as a plain WinForms editor when WPF is absent: no mouse hook, no icon loading from URIs, no unwrapping of hosted WPF children. When WPF is present, it should behave exactly as it does today. The status bar panel has the same problem.

Right now the editor frame touches WPF directly in several places. The constructor casts the frame's control to `FrameworkElement` and subscribes `wpfEditorControl_PreviewMouseDown` to `PreviewMouseDown`. `editorForm_Closed` repeats that cast to unsubscribe. `GetService` falls back to the `ElementHost` child when the base provides nothing. The icon-name setter builds a `BitmapEncoder` and a `BitmapFrame` to turn a URI into a GDI+ `Icon`. `IFrameworkWindow2.Control` unwraps an `ElementHost`. All of this code sits inside methods that run for every editor, WPF or not.

The cause is how the runtime compiles methods. When a method body names a type from the WPF or WindowsFormsIntegration assemblies, those assemblies have to resolve before the method can run. If they are missing, the method throws a load error before its first line executes, so an `if` inside the same body does not help. The constructor, the close handler, `GetService` and the icon setter therefore all fail without WPF, even for an editor that never hosts a WPF element.

My plan is to move every WPF-touching piece into its own private method and call it only behind a WPF-availability check, `Syritia.Internal.StandardUI.Wpf.IsAvailable`. The hook and the unhook become `HookWpfControl(bool)`. The service fallback becomes `GetHostedService`. The encoder work becomes `LoadIcon`. The `ElementHost` unwrapping moves to a private `HostedControl` property, and the interface getter picks between it and the plain `this.Control`. The outer methods then name no WPF type and compile without WPF. The alternative would be to catch the load exception around each block, but the exception surfaces in the calling method, not inside the `try`, and catching it on every call is ugly anyway. Moving code into separate methods is the idiom that works here. The unused `Syncfusion.Runtime.InteropServices` import goes, and `Syritia.Components` comes in.

Edge cases. Hooking and unhooking both sit behind the same check, so they stay symmetric as long as availability does not change during the process, which I assume it does not. Without WPF, the icon setter still stores `iconName`, but the icon is left unchanged. That matches what already happens when loading fails, since failures are only traced. `GetService` without WPF simply returns whatever the base returned, possibly null. `IFrameworkWindow2.Control` without WPF returns the raw WinForms control instead of an unwrapped child, which is right because there can be no `ElementHost` to unwrap. The handler `wpfEditorControl_PreviewMouseDown` still takes a WPF argument type, but it is only referenced from inside `HookWpfControl`, so it probably never gets compiled when WPF is absent. That is worth confirming.

The same pattern has to go into the status bar panel's icon setter and its `ISyritiaStatusBarPanel2.Control` getter, because a panel fails the same way. The availability check itself must not touch WPF types directly, or it would fail the same way. Other standard UI classes that mix WPF into common paths still need a look, and the main form probably does too.

A test should pin two things down. First, in a host without WPF, an editor frame can be created, given an icon name, asked for an unknown service, asked for its control and closed, all without throwing. Its icon name should read back as set, and its control should be the plain control. Second, with WPF present, the existing behaviour holds: the mouse hook is attached and then detached on close, `GetService` returns the hosted WPF child when it implements the requested type, and the icon loads from a URI. The new mediator host test, which builds the full UI in its own application domain, should also exercise the normal WPF path end to end.